The settings screen for licence servers does not build as it stands. Its checks on the local licence manager's admin interface compare results against a success status name that doesn't match the one the rest of the licensing code uses. The "add server" dialog also builds its server view model with an argument name that doesn't fit. I want this code to compile against the same status names as the other licensing files, so that known servers are read and new ones sent as before. The add-server dialog should check the typed server before OK is accepted.

In this view model, three checks against `AdminApi` compare with `AdminStatus.ADMIN_SUCCESS`. One is the `connect()` before reading the known servers, one is the `adminGet` with `s_haspGlobalScope` and `s_haspGetKnownServersFormat`, and one is the `connect()` guarding the block that sends `serversNeedingAdding`. The other licensing code I'm touching uses `AdminStatus.HASP_STATUS_OK` for success. That includes the container product query and the admin fallback, which use `StatusOk` and `OK` today. So the cause is probably drifting names for one enum member. I'll move every comparison here to `HASP_STATUS_OK` rather than add aliases, so there is one success name across the project. Each condition stays the same apart from the member. The send path still needs a non-null, non-empty `serversNeedingAdding` as well as a good connection, and a failed connect or query still just skips the work.

The add-server command creates `NetworkServerViewModel(this, server, isNew: true)`. What the flag actually controls is whether the view model validates its own server text. `AddServerDialog` depends on that, because its OK handler moves focus to write back the text and then accepts only when `ServerValid` is true. So the argument should be `validateSelf: true`. I still need to confirm that the constructor declares that parameter name and that other callers pass the flag the same way. Because it's a named argument, any mismatch fails at compile time rather than silently.

To test this, the project should build with no leftover `ADMIN_SUCCESS`, `StatusOk` or `OK` comparisons. The add dialog should keep OK from closing when the server text is invalid. The known-server read should run only after `connect()` reports `HASP_STATUS_OK`.